On the categories management page, building a category row from its code-built template throws an invalid cast, so the list cannot show its rows. Each row should build and show the non-favourite icon by default, including when IsFavorite is null.

The row template in the ItemManagement view creates an SvgCachedImage and sets its Source up front from LoadImage("Buttons.default_inverse"). It does this because a null IsFavorite matches neither trigger and would otherwise show no image. The value is cast straight to ImageSource. LoadImage probably returns a string typed as object. A direct cast from object to ImageSource only unboxes or reference-converts, so it never reaches the user-defined string-to-ImageSource conversion and fails at runtime when the template content is created. Casting to string first lets the compiler apply that implicit conversion.

The trigger setters can stay as they are, since Setter.Value takes an object and the binding system probably converts it. Rewriting LoadImage to return ImageSource would mean checking its other callers first. A test should create the content of each page's item and group-header templates with a bound CategoryItemViewModel and show that nothing throws. It should also cover the other code-built pages.